Several helpers in this common utility class are hard to read because their local variables and one parameter have meaningless names such as `temparyip`, `str1`, `redis`, `cc`, `init`, `dd`, `Allip` and `rr`. Anyone reviewing the forwarded-IP parsing, the cached user lookup or the IP whitelist check has to trace each variable to learn what it holds. Rename these so each name says what the value is, and tidy trivial redundancy. Behaviour, public signatures and return values must stay exactly the same.

The code works, but the names make it hard to read. In the client-IP routine, the comma/semicolon-split forwarded header goes into `temparyip`. The loop then returns the first entry that passes `IsIPAddress` and does not start with "10.", "192.168" or "172.16.". `IsIPAddress` takes a parameter called `str1`. In the user-info lookup, the JSON string read from the hash field "user" is held in a variable named `redis`, which looks like the client object, not the payload. In the whitelist check, `cc`, `init`, `dd`, `Allip` and `rr` give no hint of what they hold. `init` in particular suggests setup when it really means "skip the check". That is the need: clear names, no change in logic.

I'm choosing names from what each value is used for. The split array becomes `forwardedIps`, and the parameter to `IsIPAddress` becomes `ip`. The hash value becomes `userJson`, because it is deserialized straight into `EmployeeAndVipInfo`. In the whitelist method, the value from "Wallet_BackSys_SecdChk" becomes `masterSwitch`, and the boolean derived from it becomes `skipCheck`, since when it is true the method returns success with error code 100 without going further. The per-user key lookup becomes `userIpWhitelisted`, the "PlatformWhiteIPList" string becomes `whiteIpList`, and the running result becomes `isAllowed`. I'm also folding the validate-code graphic method's `var result = ...; return result;` into a direct return. That is the only structural edit, and it has no effect on behaviour.

I could also restructure things, for example by extracting the private-range test or returning early. The code suggests both. But I want this change to be reviewable as a pure rename, so the conditions, their order and the literals stay exactly as they are. `isAllowed` still starts as `whiteIpList.IsNullOrEmpty()`, so an empty or missing list still gives true. It still becomes true in the `else` branch when the split yields no entries, and otherwise it reflects whether any entry equals `ipAddress`. The Chinese comments stay where they are.

I have to watch a few edge cases to be sure the rename keeps behaviour. `Substring(0, 7)` on a forwarded entry depends on `IsIPAddress` running first and rejecting anything shorter than 7 characters. The `&&` short-circuit order must stay put, or short strings would throw. The null/empty/length guard in `IsIPAddress` has to use the renamed parameter everywhere. The regex and `RegexOptions.IgnoreCase` stay unchanged. In the whitelist method, `whiteIpList` is tested with `IsNullOrEmpty` before `Split`, so a null list never gets split. The split uses '|', and the comparison is exact string equality.

All renamed identifiers are locals or a private method's parameter. `IsIPAddress` is private and keeps its name, and its call sites pass arguments by position. So nothing outside this file should need touching. I'll still search the project quickly in case anything refers to `IsIPAddress` by named argument, though that seems unlikely for a private method. The `[ExecutionPoint]` attributes stay on the same methods.

Tests should pin down that the rename changes nothing. For IP extraction, a forwarded value listing a 10.x or 192.168.x address before a public one should return the public one. A value with only private addresses should fall back to the connection address, and a malformed or short entry must not throw. For the whitelist method, I'd cover five cases: the master switch at 1 (success with error code 100), the per-user flag at 1, an empty platform list (allowed), a list containing the address, and a list without it (not allowed). Each should give the same result before and after.